The bike-selection menu script still relies on the Boo runtime library just to put a "$ " prefix in front of the player's cash when showing it. That extra dependency is unnecessary for a plain string join and ties the script to a legacy assembly. The cash label should show the same text without needing Boo.

In escolha, the cash label text is built through RuntimeServices.op_Addition("$ ", PlayerPrefs.GetInt("cash").ToString()) in three places. Those are the Start-style setup that also sets Screen.sleepTimeout, and the two purchase branches that unlock "moto2" and "moto3". That helper comes from Boo.Lang.Runtime, and the using for that namespace exists only to serve these calls. Ordinary C# string concatenation yields the same result: "$ " followed by the integer's decimal text. So I can drop the using directive and write "$ " + PlayerPrefs.GetInt("cash") directly. Keeping an explicit ToString() would also work, but the compiler inserts it implicitly, so it adds nothing.

The one edge case is a negative cash value. The int's string form gives "$ -N" either way, so behaviour should not change. Other scripts in the project probably use the same Boo helper and still need checking before the assembly reference can be removed. A quick check should confirm that the label reads "$ " plus the stored cash at menu start and after each purchase.